Two drawing bugs show up in play. Portals 3 and 4 and their activators are drawn whenever portal 2 is active, whatever their own state. So they can stay visible after they have been switched off, and they fail to appear when they are on but portal 2 is not. Also, when one power-up is flashing, its random alpha leaks into every power-up drawn after it, and even into later frames. Each portal should be drawn according to its own state, and only a flashing power-up should flicker.

In the main draw routine, each portal is paired with its activator and drawn under an isActive check. The first two pairs check their own portal. The third and fourth lines check portal2.isActive, though they draw portal3/activator3 and portal4/activator4. It looks like a copy-paste slip. The fix is to make each line check its own portal's isActive, matching the pattern of the first two. I'd rather not touch activator state here, since the existing pattern gates both sprites on the portal.

The power-up loop has a subtler problem. When pW.flashing is true, it assigns a random byte to alpha, and alpha probably lives outside the loop because it isn't declared there. That write then persists. Every later non-flashing power-up in the same pass, and anything else reading alpha afterwards, gets the random value. I'll compute a local per-power-up alpha instead. It is a fresh nextRandom() * 255 when flashing, otherwise the existing alpha, and the Color is built from that. This leaves the shared alpha untouched, which is the point. I considered resetting alpha after the draw, but a local value is simpler, and it can't fail if the loop ever gains an early continue. Whatever else drives alpha still needs a look, so the non-flashing value stays exactly what it was.

For tests, this is pure rendering, so it's hard to assert directly. A useful check is that drawing power-ups with one flashing entry leaves the shared alpha value unchanged afterwards. The portal change is best confirmed visually by activating portal3 or portal4 alone.